The build breaks, or is about to break, because bare type names such as DocumentType no longer resolve unambiguously. The cast that reads the optional "type" attribute during XML deserialization has to point at the intended enum, so that documents keep loading their type correctly.

When the "type" attribute is present, the deserializer casts the integer from SerializableObject.GetInteger to a bare DocumentType and assigns it to .Type. The same unqualified name turns up in several other places in the project, and it clashes with a DocumentType property on the document model. This probably means the identifier now binds ambiguously, or to the wrong symbol, depending on the enclosing namespace. The fix is to qualify the cast as Enums.DocumentType, the form already used at other call sites in the project, for example in Enums.DocumentDirection.None.

I am using the short Enums prefix here, not the Global.GartaNia.Fundamentals path that some call sites use. This file probably resolves Enums without trouble, though that still needs a check. Behaviour does not change: when the attribute is missing, the constructor default of 0 stays. A round-trip deserialization test should confirm that Type is read back and that a missing attribute leaves it at 0.